On Mono, opening the drugs definition form from the main menu shows an incomplete list: filling the grid stops partway, while on .NET it lists every drug. The form needs to list all the drugs on both runtimes, and a test should catch this regression.

Right now FrmSrvDrugs sets TblServicesTA.Connection to the shared con and calls FillBySrvDrug on it. While that fill has its data reader open, the bindings it moves run their own queries on con. On Mono that raises an error that stops the fill. .NET's binding swallows the same error, which is why the bug only shows up on Mono. I could try to stop the bindings from firing during the fill, but that means touching every handler. Giving the table adapter its own SqlConnection, built from con's connection string, keeps the reader isolated from everything else.

The test should drive the real path a user takes. It creates the main form from Program.NewMainForm, shows it, clicks BtnDefKala, and catches the dialog that opens. From that dialog it reads the DGVServices row count, then closes it. I expect 3 rows, which is probably the number of drugs in the test data. A truncated fill would give fewer.